The Get_VDM_Message calls in this module pass their final timestamp argument as an explicitly cast (double)0. The cast adds noise and is out of step with how the rest of the USB_PDModule code is being tidied. Related tester calls in another file are moving from named to positional arguments. The wanted outcome is that these VDM lookups read cleanly and consistently, while searching the same message lists with the same criteria and returning the same results.

Three places call Get_VDM_Message with (double)0 as the last argument. Two are in the test flow: one checks for the Discover Identity ACK on SOP, and the other confirms that the tester actually put the DP_Status request on the line. The third is in a helper that reads Port A's TotalmsgList directly. The cast serves no purpose, because the parameter is probably a double, and a literal 0 converts to double implicitly in C#. Dropping the cast leaves the call unchanged in meaning. I am not changing the lists that get searched, the ValidateMsgSeq objects, SOP_TYPE.SOP_PACKET, or the null argument.

The one risk is overload resolution. If Get_VDM_Message has an overload whose last parameter is an int, or one that takes another numeric type, a bare 0 could bind to it instead of the double version. The cast may have been there to prevent exactly that. Before settling on this, I need to check every Get_VDM_Message signature on the helper class. If such an overload exists, I keep 0.0 rather than a bare 0. The matching cleanup of the SetTesterVBUSVoltage calls in the other file is cosmetic in the same way. A test should pin down that the Discover Identity and DP_Status checks still find the same messages and give the same pass or fail verdicts as before.